The vehicle damage code is hard to read and review because its local variables have meaningless names such as num, num2, vector and vector3, or misleading ones. A flag named EnemyIsBoss is set for any collided object that has a VehicleFindScript, and has nothing to do with bosses. The wheel clone is held in a local called gameObject, which hides the component's own property of that name. Please give these locals names that say what they hold, and keep the comments in step. Impact damage, part breaking, camera shake, wheel detaching and mesh and node deformation must all behave exactly as they do today.

Right now ProcessImpact holds the scaled impact velocity in a local called vector. It holds the collided object's VehicleFindScript in enemy, and it sets a bool EnemyIsBoss to true whenever that script is present. That bool is passed as the last argument to both VehicleHit calls: the zero-damage report and the hard-impact report worth sqrMagnitude * 15. DeformMesh and DeformNode use num through num4 and vector through vector7 for the squared radii, local contact data, per-vertex push, offset from the original, running totals and rotation limits. The wheel-detach loop keeps each instantiated clone in a local named gameObject.

None of this is a logic bug, but the names get in the way. EnemyIsBoss suggests a boss check that does not exist. The flag really means "this collision was with another vehicle", so I will call it carCrash and the script reference otherVehicle. The existing comment that talks about "the enemy flag" needs to follow. The local gameObject shadows the inherited Component.gameObject, so a later edit in that loop could easily hit the wrong object. wheelClone removes that trap.

I am choosing a pure rename over a restructure, for example pulling the duplicated clamp logic of DeformMesh and DeformNode into a helper. That keeps the review trivial and the behavior identical. Every expression stays the same: the same operators, the same order of evaluation, and the same calls to UnityEngine.Random.onUnitSphere in the same sequence. Only the identifiers change. The names I pick follow the comments already there. sqrDamageRadius and sqrMaxDisplacement are the squared limits. localContactPoint and localContactVelocity are the transformed inputs. push is the per-vertex move. offset is the displacement from originalMesh. totalPush and movedCount feed the mean that DeformMesh returns. In DeformNode, falloff is the (damageRadius - distance) / damageRadius term. angles, maxRotation, maxAngles, minAngles and rotationDelta describe the rotation clamp.

There are a few details to watch. The deform methods have a local called sqrMagnitude alongside Vector3.sqrMagnitude property accesses, and I leave that local alone because it is already descriptive. impactVector is used after the endOne label, in the 0.3 shake threshold and the sqrMagnitude/4 shake strength, so every use past the goto targets has to be renamed too, or the code will not compile. In the rotation clamp, maxAngles must keep the role of the old vector5 (the upper bound) and minAngles the role of vector6 (the lower bound). Mathf.Clamp takes min before max, so swapping them would quietly change the clamp. The VehicleHit parameter is passed positionally, so renaming my local does not touch that method's signature.

Nothing outside this file needs changing. These are all method-local names, and no field, public member or serialized value is renamed, so inspector data and other scripts are unaffected. The comment examples stay as they are: 0.36 * 15 = 5.4, and the push example with radius 1 and velocity 2.

A test should pin down that outputs do not move. A hard impact whose scaled vector has sqrMagnitude 0.36 should still call VehicleHit with 5.4 and carCrash set when the other object has a VehicleFindScript, and unset when it does not. Contact with a "Player"-tagged object should still produce no VehicleHit call. With the random state seeded the same, DeformMesh should return the same mean push and produce the same vertices, including the maxDisplacement clamp. DeformNode should return the same total, including the rotation term divided by 45. It should still return 0 when CarSteerDamage is off.